The payment services class in the payment module does not build. It refers to pay-method types, third-pay modes, pay channels and a response status by names that the shared Domain and infrastructure enums do not define, and it relies on a request helper the class cannot reach. Until this is fixed, nothing that depends on the module can build or run. That includes building the payment list, filtering it per entrance, creating payment objects and polling device config. The class should compile against the existing enums and keep every selection and filtering rule it has today.

The class builds payment configs and filters them per PaymentEntrance. It maps each config to a payment object in a switch on PayMethodType, and picks WeChat, Ali and union channel codes from the PosScanCode aggregate payments. Throughout, it uses member names the enums don't have: PayMethodType.ThirdPayAggregate, PasswordVerify, Union, CustomerPoint, Member, Simple and Custom; ThirdPayMode.DefaultConfig, PosFaceRSA and PosScanCodeMultipleCard; PayChannel.WeChat, Ali, All and Unian; and ResponseStatus.Ok. The ThirdPayMode enum, for example, has FacePay, WebPay, ImmediatePay and CardPay, and none of these names. The cause is a naming mismatch, not a logic error, so the fix is to point each use at the member that already carries that meaning.

I can tell which member each one means from the code around it. The switch builds CommonCouponPaymentV2 under PasswordVerify, PrepaidCardPayment under Member, ShoppingCardPayment under Simple, and PassPayment under Custom. So those become CommonCoupon, PrepaidCard, ShoppingCard and PassProduct. CustomerPointsPayment goes with CustomerPointsPay, CreateUnionPay with UnionPay, and CreateThirdPay with ThirdPay. In CreateThirdPay, JavaThirdPayFacePay pairs with FacePay and ThirdPayMultipleCardPayment with CardPay. The channels become Wxpay, Alipay, Anypay and Unpay, and the device-config poll checks ResponseStatus.Success. DefaultConfig was used for configs with no third-pay mode (union device, customer points, custom pay, coupon), so ThirdPayMode.None fits.

I could instead add alias members to the Domain enums so the old names keep resolving. I won't. It would give two names for one value in enums that other modules switch on, and the next reader would not know which one is canonical. Renaming inside this one class keeps the Domain enums as the single vocabulary.

The class also calls DoNewJavaPaymentRequest on this. That helper probably hangs off IBaseServices, so the class should also implement IBaseServices and import PeltaLin.Domain.Services.Implementations. I'll confirm that IBaseServices asks for no members the class lacks. The JavaObj.PromotionCalRule import appears unused, so I'll drop it. The filters also use PaymentMethodCodes.CreditPayMethodCode and FenmeRixCoupon. Those constants live with the module, and I need to check their values match the codes used elsewhere.

The underlying integer values are the real risk. Configs are persisted and compared as numbers. The channel picker keeps only payments whose (int)ThirdPayChannel is not 0, which assumes PayChannel.None is 0. If ThirdPayMode.None is not the value the old default stood for, stored configs would be read differently. I'll check that each new member carries the number the class expects. Some comments still say "All channel" and "WeChat"; they read fine, but I'll keep them consistent where it costs nothing. ThirdPayMode also gains PeltaLinObbeVanQuanCode, which its comment says this class names for the ObbeVan/MeiTuan 买单 券码 channels.

Tests should pin down several things. CreatePayment should return the right payment class for each PayMethodType. The GridPadOrder, FoodOrder, AliPaywayIndex and related entrances should drop CommonCoupon payments. DailyCashierSummariesPayment should keep only ThirdPay configs on the Wxpay or Alipay channel and exclude payments with a null config. The channel selection should fall back to the highest code on a channel when the fixed code (13 for WeChat, 11 for Ali, 86 for union) is missing. For example, WeChat candidates 120 and 131 should give 131, and Anypay should apply when a channel has no candidate. Finally, a Success poll with a null result should yield an empty list.